In the Makro dialog, opening the dialog to add a new FS20 command right after pressing Clear, before any command has been added, fails instead of opening. The dialog should open normally then, without prefilled house code, address or command.

When the new-command dialog is created, the prefill has two branches. While homeAutomationCodeCanBeDefaulted is set, it copies HouseCode, Adress and Command from the Makro's own FS20Trigger. ButtonClear turns that flag off. From then on the else branch always reads this.lastFS20Command. That field is probably only assigned once a command has been added here, so after Clear and before any add it is null. Dereferencing it throws a NullReferenceException. That is the failure.

The fix is to turn the else into a check that lastFS20Command is not null. With no last command, the dialog keeps its own defaults. I would rather not fall back to the trigger values, because Clear exists to stop that defaulting. I also won't reset lastFS20Command on Clear, since that would change other behaviour. The comment should say that the last-command prefill applies only when a command was added since the last Clear. A test should open the dialog right after Clear and expect no exception and empty defaults. It should then add a command and check that the next dialog is prefilled from it.